Workspace access is sometimes wrong after a cache invalidation. If the cache is invalidated while the workspace list is still loading, the user's own workspaces can go missing: the cache ends up valid but holds only the shared ones, so access checks on their own workspaces fail. Separately, when only the shared list fails to load, the fetch is still reported as successful. Both should be fixed: own workspaces must survive an invalidation mid-fetch, and a partial failure must be reported as one.

Right now the fetch is two calls in a row. When the own-workspace list returns, its callback writes those workspaces into the cache with AddWorkspacesToCache and then starts FetchSharedWorkspaces. Only when the shared call returns does workspaceCacheValid become true. InvalidateCache probably clears the set. If it runs in the window between the two calls, it wipes the own workspaces that were already written. The shared callback then adds its results and marks the cache valid, so the cache looks complete but is missing exactly the user's own entries.

The smallest fix is not to write anything until the second callback runs. I'll pass the own array into FetchSharedWorkspaces and add both lists together inside its callbacks. That way an invalidation before the callback cannot remove data written earlier. A clear that happens after the callback starts a fresh cycle, which is acceptable. The error path needs the same treatment, so it adds the own workspaces before marking the cache valid. I'll also set lastWorkspaceFetchSucceeded to false there, so a shared-list failure is no longer reported as success; the old comment describing that behaviour gets rewritten. I still need to check whether InvalidateCache touches workspaceFetchInProgress. If it does, a second fetch could overlap the first one.

The test should start FetchWorkspaceAccess and then call InvalidateCache on every frame while IsWorkspaceFetchInProgress is true, with a time limit so it cannot hang. After the fetch finishes, it should assert that HasWorkspaceAccess("ws-team") is true. That check fails today because the own workspaces are lost.